The AVI clip endpoints only work with the old standalone AVI clip creator. Single-camera .avi clips should now go through the same pipeline as the MP4 clips, so the two routes share one engine and report progress and status the same way. The controller code that starts, polls and cancels AVI clips has to follow that shared lifecycle. Cancelling should work for whatever clip task is registered under a clip ID. Failures while looking up the camera or checking clip permission should also be handled by the same error handling that covers the rest of clip generation.

Today this controller drives `AVIClipCreator` through its own vocabulary. It calls `StartClipping()` to begin, polls `Progress` and `ErrMsg` in a loop until progress is 100, a message appears, or a timeout built from a 30-minute `TimeSpan` passes, and `CancelClip` calls `TerminateClipping()`, then `Close()`. After a 5000 ms sleep it deletes the file if it still exists. `CancelClip` takes its task parameter typed as `AVIClipCreator` and fills it from `CacheManager.ClipTasks.TryGetValue`.

`AVIClipCreator` is now a thin subclass of `MP4ClipCreator`. Its constructor forwards to the MP4 pipeline with a single camera in the camera list and sets `MakeExecutable` and `UsePassword`. So the AVI-specific method names are gone, and the controller has to speak the common contract, `IClipCreator`, which the MP4 creator is being wired to (`Progress` and `UserName` now carry `Implements IClipCreator`). In practice that means `StartClipProcessing()` instead of `StartClipping()`, `EndClipProcessing()` instead of `TerminateClipping()`, and `StatusMessage` instead of `ErrMsg` in the keep-going check. Those member names on the interface probably need a look to confirm they match exactly.

I'm retyping `CancelClip`'s parameter to `IClipCreator` rather than keeping the concrete class. `TryGetValue` passes it ByRef, so it has to match the value type of `ClipTasks`. That dictionary most likely needs to hold `IClipCreator` so that both AVI and MP4 tasks can be registered and cancelled through one path. I'll check its declaration and update it if it's still typed to the AVI class. Keeping the generation methods' local variable as `AVIClipCreator` is fine, because it's still what we construct and it upcasts when added to the cache. `FileName` and `Close()` are still used in cancel, so the interface has to expose them.

Separately, in both clip-generation methods the `Try` currently opens only after the camera lookup and the `ThrowExceptionOnInvalidResource` / `ThrowExceptionOnNoClipPermission` calls. Exceptions from those checks therefore bypass the method's catch handling. I'll move the `Try` up to just after the `Camera` variable is declared so those checks sit inside it. I need to re-read what the corresponding `Catch` blocks do. If they swallow or rewrap exceptions, invalid-camera and no-permission errors could come back to the caller in a different form than before. That behaviour change needs checking, so the intended HTTP error still surfaces.

Edge cases: with the AVI route now on the MP4 pipeline, the MP4 creator's progress mapping matters. When an executable is requested, writing the clip only fills 0 to 80 of the reported progress, so the loop's `Progress = 100` exit relies on the later packaging reaching 100. The existing comment also warns that 100% can be reported before the clip is ready. The loop also stops on any non-empty `StatusMessage`. If the MP4 pipeline posts informational messages there rather than only errors, AVI clips would end early, and that's worth confirming.

Tests should pin down these behaviours. An AVI request produces a finished file and the loop exits on 100%. A non-empty status message stops the loop. Cancelling a registered clip ends processing, closes it and removes the file. An unknown camera ID or a user without clip permission is still rejected through the expected error path now that those checks are inside the `Try`. Other callers of the old AVI method names also need updating.